Several event handlers in the user terminal form are cluttered with throwaway locals that add nothing. Examples are a `flag` variable set to true and then compared against booleans, temporary copies of loop counters, and intermediate `decimal` and `Color` values. This makes otherwise simple checks such as "is this menu item checked" or "has the reader hit end of stream" harder to read and review. Please tidy these handlers so the conditions and assignments read directly and the code is easier to maintain. Behaviour must stay exactly the same: same UI text, same list contents, same file processing.

Across several handlers in CUserTerminal the same pattern recurs. A local `bool flag = true` is declared and then used as `Checked == flag` or `EndOfStream != flag`. It appears in m_PTPenabledClick, m_EnableSetUnitTimeChanged, m_convertNMEAGGALogToklmClick and RemoveSXCClick. Elsewhere, values are copied into single-use locals before being used. `val` holds the decimal for m_StreamSamples.Value. `length` and `color` exist only to feed Select and SelectionBackColor in the script pause logic. `num2` copies `result` for the "Periodic …s" label. `j2`, `num` and `num2` copy loop counters before building the sonics type list entries.

None of these locals carries meaning, and nothing reassigns them in between. Comparing a bool against a constant true is the same as testing the bool, and `!= true` is the same as negation. So `Checked == flag` can become `Checked`, and `EndOfStream != flag` can become `!EndOfStream`. These rewrites are exact equivalences, including inside the do/while and while loops that read the NMEA file and the SXC file. The loop structure stays untouched, so the reading order and the decoder calls stay the same.

For the inlined copies I need to check that string concatenation still produces the same text. `"B" + num + j2` with int operands is evaluated left to right as string + int + int. Each step appends the integer's string form, so `"B" + i + j` gives the same "B" plus i plus j result. There is no risk of i and j being summed numerically, because the left operand is already a string. `"Periodic " + result + "s"` is the same case. `k.ToString()` matches `num2.ToString()` because num2 was just k. Passing `Convert.ToDecimal(samples)` straight to Value, and `Color.Red` or `Color.White` straight to SelectionBackColor, is also the same. Those expressions are evaluated once either way.

I considered going further. I could rewrite the NMEA read loop as a plain while, or drop the stray `new CGPSDecoder();` statement in RemoveSXCClick. I also thought about wrapping the stream readers in using blocks. Each of these either changes structure or could change side effects or resource lifetimes. They belong to a separate change, so I'm keeping this one strictly to removing redundant locals and boolean comparisons. That keeps review simple: every edit is a local, mechanical equivalence. In m_convertNMEAGGALogToklmClick and RemoveSXCClick, removing `flag` also means its declaration goes, and I have to make sure no later use remains in those methods.

No other files need touching, since all these locals are method-scoped. The behaviour to pin down is unchanged. The sonics extended list should still contain "B" followed by the two counters for each (i, j) pair, with j from 1 to 8. The numeric list should still hold "1" through "410". The periodic label should still read "Periodic <n>s", with n clamped to at least 10. The PTP menu item should still call EnablePTP(true) only when checked.

A test could check those outputs, but these are UI handlers, so in practice I'll rely on compiling and a careful manual pass. I'll toggle the PTP and periodic-time options, switch the sonics list mode, pause and resume a script to see the red and white highlighting, and convert a small GGA log and SXC file. Then I'll confirm the output files match what they were before.